In the XmlSender settings form, the "Web Service Address" label and the "Test" button next to it are sized slightly too tall. This crowds the controls around them and makes the connection area look out of line with the rest of the form. Their heights should be brought back to a standard, consistent size.

In the designer code, buttonTestConnection sits at (510, 38) and is 88 by 26. dataLabelWebServiceUrl sits at (14, 19) and is 584 by 19. The label's top plus height comes to 38, exactly where the button begins, so the two touch. The 26-pixel button is also taller than the usual 23 used for standard buttons. I'm reducing the button to 24 high and the label to 16 high. Widths, locations and tab indices stay the same, so only the vertical extents change and nothing moves.

I could shift locations instead, but the heights themselves are what look wrong, and resizing in place keeps the layout anchored. I'll still need to check whatever is probably placed beside the button, such as the URL text box, so the button still lines up with it at 24 high. There is nothing to unit test. A visual check of the form at common DPI settings is enough.